The keyboard message handling compares virtual key codes against the bare literal 231 in several places. That number means VK_PACKET, but nothing in the expression says so, and the comments lean on "code 231" to explain it. A reader has to know the Windows constant by heart to follow the injected-input and Unicode-character paths. The checks should name the key they are testing for, and the comments should match, so the intent is clear and the code stays consistent with the rest of the keyboard service. Behaviour must not change.

Right now TryDequeueInjectedInput returns null unless VirtualCode is 231. DoKeyboardMessageReceived sets UnicodeChar from the upper 16 bits of wParam only when the code is 231. The later check calls UpdateUnicodeChar for 231 and drops the message if no character results. Every one of these means VK_PACKET. The comments say "virtual code 231 (VK_PACKET)" or "code 231", so the real meaning sits only in prose.

I'll compare against WinApi.VirtualKeyCode.VK_PACKET, cast to int because VirtualCode is compared as an integer. I'll reword the comments to say VK_PACKET instead of quoting the number. The enum member probably exists in WinApi already. I still need to confirm that, and that its value is 231, before relying on it. Otherwise I'll have to add it. Keeping a private const in this file would also work, but the neighbouring raw-input flag handling is moving to the WinApi enums too, so using the shared enum keeps things uniform. The message-number literals 0x100 and 0x104 have comments explaining them, and I'll leave them alone here to keep this change narrow.

There is no edge case beyond the value being exactly 231. The cast yields the same integer, so every branch takes the same path as before. A test should feed a message with VirtualCode 231 and check two things: TryDequeueInjectedInput does not return null early, and UnicodeChar comes from the high word of wParam. A message with any other code should still get UnicodeChar 0 and be rejected by the injected-input path.